When the scene starts, the papers lying on the table do not settle at the height they should. PaperFlashlight, for example, is not resting at its expected on-table height before anyone touches it. Each paper should start at its proper resting position so that stacking and dragging work from a correct baseline.

In `Draggable.OnEnable`, `Add()` runs first. Only after that is `onTableTargetPos` set from `transform.position` and clamped to the table bounds, and then copied into `onTablePosition`. `Add()` probably depends on the paper's on-table target, for example to work out where it sits among the other papers and at what height. Called first, it sees a stale or default `onTableTargetPos`, so the initial resting height comes out wrong. The smallest fix is to call `Add()` after `onTableTargetPos` is taken from the transform. The random `angle` and the clamping stay where they are. I still need to check whether `Add()` also needs the clamped values. If it does, it has to move after the clamps too.

The existing test in `JobTests` only looks at PaperFlashlight after a drag, so it never covers the state at startup. I'll fetch `other` at the start of the test, wait 0.5 seconds so the papers can settle, and assert that its y is 0.0011 to four decimal places. That pins the at-rest height before any click or drag. The later drag assertions then reuse the same `other` transform.